The department pass-rate chart breaks when a department has an answer sheet that is still in progress and has no pass/fail result yet. Such sheets should be ignored, so the chart keeps listing every department with correct pass and fail counts.

The report query builds `Chart` from `ProTestGrade`, joins it to `HgUser` and `HgDept`, groups by `DeptId`, `IsPass`, `PaperId` and `TrainId`, then rolls the result up per department, paper and train. Nothing limits which `IsPass` values reach that first grouping. An in-progress sheet carries an empty `IsPass`, so it forms its own group that is neither pass nor fail. I still need to confirm exactly how the outer rollup and the controller handle that group. Probably it produces an odd row, or the page fails, so other departments are no longer listed correctly.

The fix is a `where Chart.IsPass in ('Y','N')` after the department join, before grouping. I prefer an explicit whitelist over excluding only the empty string, because it also drops NULL and any other unexpected status. Finished sheets count exactly as before.

The test inserts an in-progress row with `IsPass` set to '' for zhangsan on P001/A001 and renders the chart. It asserts that 总部 still shows the random safety exam with `PassNums` 1 and `NoPassNums` 0. The inserted row is deleted afterwards so later tests are unaffected.